Event overlays overload their numeric fields to carry unrelated data. A window overlay stores its dark or light style in `color`, and a string overlay stores its draw type in `alpha`. That makes the code misleading to read. It also means anything that later relies on `alpha` as an actual alpha value, or on `color` for a window, would pick up the wrong data. Each piece of overlay state should live in a field that means what its name says.

Right now `CEveOverlay` has `color` and `alpha` integers, and `eve_win_on` and `eve_str_on` both reuse them. `eve_win_on` sets `color` to 1 when the window type is "DARK" and 0 otherwise. The WINDOW draw case then checks `o.color == 1` to choose between `EWinWall.Dark` and `EWinWall.Light`. `eve_str_on` puts `aDsType` into `alpha`, and the STR draw case passes `o.alpha & 1` to `mdStringDraw`. The draw path already computes its own fade value `a` and passes it to `mdWindowDraw`. So a field named `alpha` holding a draw-style code is a trap waiting for anyone who later wires overlay alpha in.

I'll give the overlay two fields with honest meanings. A bool `dark` records the window wall style, and an int `ds` records the string draw type that comes from `eve_ds_type_get`. The window path will set and read `dark`, and the string path will set `ds` and pass `o.ds & 1`. After that, `color` is a real text colour used only by STR, and `alpha` is no longer written by the window or string setup. Encoding dark as a colour value was the alternative the code hinted at, but a bool is clearer and cannot clash with a real colour index.

Behaviour should stay the same. "DARK" still selects `EWinWall.Dark`, anything else still selects `EWinWall.Light`, and the low bit of the draw type still reaches `mdStringDraw`. I still need to check whether other code reads `o.alpha` or `o.color` expecting the old meanings. A test should show that a DARK window draws with the dark wall, that any other window type draws with the light wall, and that a string overlay keeps both its colour and its draw style.